The dialog tests check that cancelling the delete dialog returns the user to a visible, enabled main window, but cancelling the restore dialog has no such check. A regression there could leave the main window hidden or disabled without anyone noticing. Add that coverage.

The test builds a shown main form with ShownMain. It uses ProgramFolder.WhenShown to arrange for frmDelete to be cancelled through btCancel_Click, and it fires btDelete_Click on the main form. It then asserts that main is Visible and Enabled, and goes on to the frmSetup local-backup path. Restore opens its own modal dialog from the main window, so it carries the same risk of the main form being hidden or disabled and never given back. That path has no assertion.

I'll extend this test rather than write a new one. The steps are identical and the setup from ShownMain is shared. The test name changes to cover restore. After the delete check I arrange for frmRestore to be cancelled through btCancel_Click and call btRestore_Click. Then I assert Visible and Enabled again. I still need to confirm that frmRestore really has a btCancel_Click handler, or WhenShown won't find it. Running restore after delete also checks that the main window is still usable for a second dialog.